Two calculations here go wrong. Stripping ".tga" from a file name also eats real trailing letters of the name: a name ending in "data.tga" comes out ending in "d". Separately, when the aspect ratio changes, the computed height can end up one too large, e.g. 1081 instead of 1080. Both should give exact results.

The extension strip uses TrimEnd with the characters '.', 't', 'g', 'a'. That treats them as a set, not a suffix, so it keeps removing any trailing mix of those letters. Since EndsWith(".tga") has already confirmed the suffix, I'll just cut the last four characters. A name that is only ".tga" becomes empty, which seems acceptable. The EndsWith check is case-sensitive, and I'm leaving that alone.

The height code divides mVideoDetails.width by Ratio, truncates to long, and bumps the result when a "remainder" is nonzero. But that remainder is width % Ratio cast to int. A float modulo says nothing about whether the division had a fractional part. The existing comment records 1920 at 1.7778 turning into 1081. The real question is whether the cast dropped a fraction. So I'll compute the quotient minus the truncated height as a float and only round up when that is nonzero. Float precision can still leave a tiny fraction on a ratio that should divide evenly, so tests should use exact ratios as well as fractional ones. Tests should pin down: "data.tga" becomes "data", an evenly dividing width keeps its height, and a fractional result rounds up by exactly one.